The partial PLSQLALLV1Parser class, spread across many grammar files, does not compile. Its parts disagree on the base class, repeat class attributes and token constants, and import namespaces that are probably gone. The parser needs to build again, with unchanged parsing behaviour.

In this file, PLSQLALLV1Parser derives from a BaseParser alias that points at Talmerex.VisualExpert.ParserV3.Core.BaseParser. It also imports an IParser alias and a ParserV3 tokenization namespace. Sibling partial declarations in the Talmerex.VisualExpert.ParserV2.Grammars namespace resolve BaseParser differently, so the partial parts probably name conflicting base classes, which C# rejects. The fix is to point the alias at Talmerex.VisualExpert.ParserV2.Grammars.BaseParser and drop the ParserV3 imports. Switching every other file to ParserV3 would spread the mismatch, not remove it. I also need to check that nothing here still relies on the IParser alias.

The GeneratedCode and CLSCompliant attributes sit on several partial declarations, and repeating them is an error. I remove them from each part I touch and check whether any part I leave alone still carries them. The other files need matching cleanup. That means removing unused usings such as the StackList alias and the Parser, Trees and Ast namespaces, and removing duplicated constants like REGULAR_ID. It also means marking DFA1121 and DFA1125 partial, since they appear to be declared in more than one file. A clean build is the main check. A test should also confirm that PLSQLALLV1Parser's base type is the ParserV2 BaseParser and that a sample PL/SQL input still parses.